In the section picture layout, vertical sections start too far left. With 4 columns and 2 vertical sections allowed, they land in columns 2 and 1 and leave the rightmost column empty. They should start at the last column and fill leftward, the way the comment says.

Right now the column for each vertical section is tabColCount - tabVSectionsNum - numVSections. That offsets the start by the number of allowed vertical sections instead of by one. With 4 columns and 2 allowed, the first section gets index 2 and the second gets index 1. The code then reads that column's width from STYLESECTIONSPICTURE.Cols to size the drawing, so the sections are misplaced and may be drawn at the wrong width. The comment says they "fill leftward in the same way", which means starting at the final column. I'll change the formula to tabColCount - 1 - numVSections, so the first section goes to column 3 and the second to column 2. I'll also correct the comment to match.

Edge case: colIndex now depends only on tabColCount and numVSections. If numVSections could reach tabColCount, the index would go negative. How numVSections is bounded still needs a look. A test should pin down that 4 columns with 2 sections uses indices 3 and 2, and that the drawing widths come from those same columns.